Three things go wrong when reopening saved work. On a fresh database where only one kind of project has been saved, the Open dialog misbehaves because the other project tabs are empty. A plate load test that was saved with the modified Ks option ticked reopens unticked, so it recalculates to different Es values. A pressuremeter test whose V0 was typed over the probe's catalogue value reopens showing the catalogue value. A saved project should reopen exactly as it was saved. These cases also need tests so they stay fixed.

The cause of the Open problem is in frmOpen. Its list loader returns False both when the query fails and when the table has no rows, and frmOpen_Load closes the form when it gets False. On a freshly copied database, every project table except the one just saved is empty. So switching to an empty tab, or opening on one, ends the dialog instead of showing an empty list. The fix is to return False only when the reader is Nothing and let an empty table give a grid with just its header row. In frmPMT the load sets txtV0 first and then sets cmbProbeType.SelectedIndex. The SelectedIndexChanged handler then writes the catalogue V0 over the saved value. Setting the index first and loading ProbeV0 after it fixes that.

For the plate load test, the save in frmPLT never stores anything that records whether the modified Ks was in use. I plan to save the first cycle's Ks and the Ks that Es actually used, as Ks and KsModified, in both the UPDATE and the INSERT. The load side can then tick chkModify when the two differ. That load logic still needs a check to confirm it compares these columns as I expect.

For the tests, I want the Open case to go through the real user path, not rows inserted with the Insert helper. Inserting rows directly would skip the save code, and the Ks columns written by that save code are exactly what this case depends on. So the test closes Peysanj4_CNN, copies the shipped peysanj4.mdb over the configured Access path, and opens a plate load form from the btnPLT ribbon item. thisProject is private, so the test fills the job fields through reflection. It then enters depth, diameter and gauge factor, ticks chkModify, and fills dgTest with seven rows of load and three dial readings. After DoCalculate I keep the Es column of dgResults, joined into one string, and assert that DoSave succeeds. I compare Es as one string because it covers every row at once and shows the difference clearly when it fails.

Next, inside CloseDialogs on btnLoad, the test clicks btnPLT, then btnPMT, then btnPLT again, recording dgInfo1.Rows.Count each time. The expected counts are 2, 1, 2: a header plus one project, then a header alone on the empty tab, then the project again after switching back. This shows that an empty tab neither closes the dialog nor leaves old rows behind. The test then selects the title cell of row 1 and clicks btnLoadProject. It asserts that exactly one dialog appeared, that the newest frmPLT child has chkModify ticked and the same row count as was saved, and that recalculating gives the same Es.

The pressuremeter test needs no fresh database. It picks probe index 1, types 560 into txtV0, fills dgPV and dgCal, calculates and saves. It then opens a second frmPMT on the same ProjectID. I read txtV0 before recalculating, so that DoCalculate cannot mask a wrong value. I also compare lblResult between the two forms. I dispose both forms before the V0 assertion so that a failure does not leave windows open.

Other parts of this change are separate: small stress steps surviving Options and the L/B count written to Config.txt, the Kdyn details layout, and the row counts in the seismic coefficient grid. Each has its own test in the other test classes.